Music currently starts only once the main menu scene is built, so the start-up screen plays in silence. The music player should already be set up at start-up and keep running into the main menu. It should also use the project's shared audio mixer, not a separate one.

Right now MainMenuScene creates the MusicMixer GameObject, which has an AudioListener and an AudioSource, and assigns the shared mixer and the theme, hub, victory and defeat clips. StartUpScene, meanwhile, gives StartUp a freshly constructed AudioMixer named "MasterMixer" instead of the shared `mixer` used elsewhere. So music can't begin until the menu loads, and start-up routes audio through a different mixer. I'll move the MusicMixer construction into StartUpScene, and point startUp.mixer at the shared `mixer` too, so both components feed the same mixer.

This assumes MusicMixer calls DontDestroyOnLoad and that the main menu finds it by name. I should confirm both in MusicMixer and in the menu code, and note it in a comment. Because the GameObject carries an AudioListener, I also need to check that the menu's MainCamera() doesn't add a second listener. A test should show that after start-up and loading the main menu there is exactly one MusicMixer with its clips assigned.